The click handlers that step the balloon's beak base, corner diameter and width/height use a local called fTmpMin for the amount added on each click. It is not a minimum: it is the increment. Anyone reading or changing these handlers is likely to misread the wrap-around rules. The time-shift handler also keeps a second DateTime only to compare it once. I want these handlers to read plainly, with names that say what the values are, and with no change in what any click does to the balloon.

Three handlers share one pattern. They declare fVal, fTmpMin, fTmpMax and fTmpOut, and a switch on the current style fills in the last three. For the beak base and corner diameter, the Continer style uses 100, 1000 and 100, and Percent uses 10, 100 and 10. cmdSize_Click uses 2, 16 and 8 for the Char style and 200, 3200 and 1600 for Continer. The handler then reads the current property, adds fTmpMin, and resets to fTmpOut if the result is over fTmpMax. So fTmpMin is only ever added. It is never compared against anything, and "Min" suggests a lower bound that does not exist. I rename it to fStep in all three places. I leave fTmpMax and fTmpOut alone because they do act as the ceiling and the restart value.

The rename is purely local. Each variable is declared inside its own handler, so nothing outside depends on the name. I still need to catch every use in each handler: the declaration, both switch cases and the addition. In cmdSize_Click that includes both the Width and the Height branches. The Height branch is the odd one. It compares against fTmpMax / 2 and resets to fTmpOut / 2, but adds the full step. Renaming makes that asymmetry easier to see, and I keep it exactly as it is. None of the three switches has a default case, so an unlisted style leaves every value at zero. That path is also untouched.

In the time handler, fConvDate holds the OA date of PosBaseTime plus one hour. Right now it is turned back into typTmpDat2 and compared with DateTime.FromOADate of now plus one day. typTmpDat2 is used only in that comparison. fConvDate is not reassigned between that conversion and the if; only typTmpDat1 is set to DateTime.Now first. So calling DateTime.FromOADate(fConvDate) inline gives the same value, and I can drop the extra local. I keep the round trip through OA dates rather than comparing typTmpDat1 directly. The conversion may round the time slightly, and I don't want this cleanup to shift the comparison by even that much.

I considered pulling the three step-and-wrap blocks into one helper that takes step, max and reset. The code clearly invites it. But the Height branch halves the bounds, the handlers differ in how they write the value back, and the style enums differ per property. A helper would need extra parameters that hide those differences, and it would be a behavioural refactor rather than a naming fix. For now a clearer name is enough.

The related files get the same kind of tidy-up: redundant casts, copy-into-outer-variable foreach loops and unused locals are removed. I should check that the collections' Add and Item methods really return the typed objects so the missing casts still compile. In this file, the only check needed is that fTmpMin is gone everywhere and typTmpDat2 has no other reader.

Since behaviour must not change, tests should fix the current cycles. For Width under Char, repeated clicks step by 2 and reset to 8 once the value would pass 16. For Height, the reset comes once the value would pass 8, back to 4. The Continer cycle is 200 per step, 3200 and 1600, and its Height branch uses half those bounds. For the beak base, the case in the comment must hold: 500 carried over into Percent gives 510 and restarts at 10. The corner diameter should follow the same cycles. For the time handler, a base time that is more than a day ahead after adding the hour should still trigger the reset branch. One just under that should not.